The line-intersection code in Sketch.Sys stores its intermediate values in locals named num and num2. These names say nothing about what the values are, so the formula is hard to read and check. Rename them so the computation reads clearly, and leave its behaviour exactly as it is.

The intersection routine takes the cross product of (b0 - a0) with normalizedVectorB, and also the cross product of normalizedVectorA with normalizedVectorB. Dotting the first with the second gives the numerator of the line parameter t. Dotting the second with itself gives the squared length of the direction cross product. When that squared length is zero under SktMathExt.EQ0, the directions are parallel, so Valid is set to false. Otherwise t is numerator divided by the squared length, and the point is a0 plus t times normalizedVectorA. Calling these values num and num2 hides that meaning. The comment about |vA x vB|^2 does not clearly tie to num2.

I will rename them numerator and crossLengthSq and change nothing else. This is the same kind of naming cleanup going on in the other Sketch files. I am keeping point and point2 as they are, to keep the edit small. The EQ0 guard and the order of operations stay the same. Because of that, the existing intersection tests, including the parallel-lines case that returns Valid false, should pass unchanged.